In the code master screens (for example 教科, opened from the master menu), a new row the user is still typing is silently lost on close. This happens whether they press 閉じる or use the window's close box. No "データの変更がありますが、登録されていません" prompt appears, and answering はい cannot save the row because it is never treated as a pending change. Closing should ask the usual question, and the answer should save or drop the half-typed row. We run under Mono.

Both Cmd_Close_Click and FormMaster_FormClosing call Validate() and expect it to commit the grid's edit in progress before they check dataTable.GetChanges(). The FormClosing comment even says so. Under Mono, Validate does nothing to the DataGridView's pending row. So a row whose cells are typed into but not yet left still sits uncommitted in the grid, GetChanges() returns null, and the form closes without asking. The fix is to commit the row explicitly in both paths: call dataGridViewEx1.EndEditRow() right after Validate(). I keep Validate() for platforms where it does work, and I correct the comment to name the real mechanism. I don't rely on moving focus away. The test moves focus to Cmd_Close and that alone doesn't commit, which is exactly the failing scenario.

The test should reproduce real typing. Click the new-row cell at column 0 of row 2, type "3", Tab, type "eigo" and leave it in the editor. Then close three ways: 閉じる answered いいえ, which leaves only 1 国語 and 2 数学 stored; the close box answered OK to "終了しますか？", with the same result; and 閉じる answered はい, which should store 3 eigo. Each case must first show the 確認 message with the right question. The assertions check the Kyouka table contents afterwards.